In the user control that lists rep assignments and status times, rep names and status names are written into the page as raw markup. A name containing characters like "<" or "&" breaks the layout or shows wrong text. Names should display exactly as stored.

The control builds table rows from Literal controls. repNameLiteral.Text is the "&nbsp;&nbsp;&nbsp;" prefix joined directly with repName. The template literal's text is "Total Time in " + statusName + " Status:". A Literal passes its Text through as markup, so any angle brackets, ampersands or quotes in these data values are read by the browser as HTML, not shown as text.

I could set the Literals' Mode to encode, but that would also encode the intentional &nbsp; entities and break the indentation. So I will call HttpUtility.HtmlEncode on just the data values and leave the fixed markup alone. The time literal comes from GetTimeInHours on a parsed integer, so it probably needs no change. I still need to confirm that System.Web is referenced for HttpUtility. A test should check that a rep name like "A & <B>" renders literally and that the leading spaces stay in place.